When a cart row is still being edited, for example while a quantity is being typed, refreshing the cart fails because WPF refuses to rebind a grid with an open row edit. A refresh at that moment should keep the typed quantity and still update prices and totals. The print grid has the same problem and needs the same outcome.

RefreshCart recalculates every CartItem and then sets CartGrid.ItemsSource to null and back. That forces the grid to rebind, because the cart is a plain List and raises no change notifications. If a row edit is open when this runs, WPF throws on the ItemsSource reset. Refreshes can probably be triggered while the user is still in a quantity cell, so the crash is easy to hit. I could simply cancel any open edit, but that would throw away the quantity the user just typed. So I first try CommitEdit on the row with exitEditingMode true, which saves a valid value into the item before recalculation. Only if the commit fails, as with non-numeric text, do I fall back to CancelEdit, so the grid is never left in edit mode.

RefreshPrintGrid resets ItemsSource the same way, so it needs the same guard on PrintGrid, and both doc comments should explain why. A test should open a row edit, type a valid quantity and trigger a refresh. It should check that nothing throws and that the new quantity is reflected in the totals. A second case should type non-numeric text, then check that the refresh succeeds and the previous quantity stays.